Several shared UI and export helpers are too limited for the screens being built on them. Save dialogs and the name prompt cannot start from a suggested name. Tree items do not take the application's tree look. The recipients list for messages comes back as bare names, without saying which are Slack, Meet or Teams channels and which are email addresses, and without regard to the active project. Excel exports write every cell as text, so numeric columns do not behave as numbers. The helpers should cover these cases while existing callers keep working.

Right now `SaveLocatedFile` builds its `SaveFileDialog` with only a title, filter and default extension, so the user always starts from an empty file name. `GetFromDialog` always opens `NameDialog` with "". `GetFromDialogNoSpace` already takes a suggestion, but it does so by repeating the whole dialog sequence. I'll add an optional suggestion to both calls. For the save dialog, a null suggestion becomes "". For `GetFromDialog`, the default is "" and null is coalesced, which keeps current callers unchanged. `GetFromDialogNoSpace` then becomes a thin wrapper: it calls `GetFromDialog`, passes null through on cancel, and otherwise trims and turns spaces into underscores, as it does today. That leaves one place that drives `NameDialog`.

`DJTreeviewItem` currently just returns a bare `new TreeViewItem()`. I want it to apply the "MaterialDesignTreeViewItem" style when `Application.Current` can find it, and also to accept an item that already exists so items created elsewhere can be restyled. `TryFindResource` with a null-conditional means a missing resource or no application (as in tests) leaves the item unstyled rather than throwing. I'm also adding two small helpers that calling screens probably want. `GetMenuString` reads a menu item's header whether it is a string, a `TextBlock` or a `TextBox`, and gives "" for a non-MenuItem sender. `GetCellInfo` builds a Telerik `GridViewCellInfo`. It returns null for an out-of-range row and uses a null column for an out-of-range col.

The mailable lookup is the substantive part. `GetMailable` sends a raw "GetMailable" request with a "kind" string and returns plain names, which gives callers no way to show which entries are channels. The server side now answers per project with parallel "names" and "types" lists, wrapped by `AGetMailable`. That wrapper only accepts the lists when they are the same length, so indexing `types[i]` alongside `names[i]` is sound. On failure its lists stay empty, so the loop simply adds nothing. I'll use `UISystem.activeproject` and return `SelectContacts.CheckEntry` objects. Channel filtering happens on the client: only the types "slack", "gmeet" and "mteams" pass, because every other type is an email address. This changes the signatures of `GetMailableChannels` and `GetAllMailable` from `List<string>` to `List<CheckEntry>`, so every caller needs a look and an update.

For Excel, `ExcelWrite` adds the `DataTable` via ClosedXML, which stores values as text. I'll accept an optional array of 0-based column indexes. After the table is added, I'll walk those columns and re-set cells that parse as doubles. The sheet has a header row and 1-based cells, so row r of the table is at `r + 2` and column c is at `c + 1`. Indexes outside the table are skipped. Parsing uses the invariant culture with `NumberStyles.Any`, which also accepts thousands separators and currency symbols, so I should confirm that matches the data these exports carry. Cells that don't parse remain text.

`WriteDataModelToWorksheet` becomes an extension method on `IXLWorksheet` so callers can write `ws.WriteDataModelToWorksheet(...)`. That only compiles if the enclosing class is static and non-nested, which I need to check. Existing static-style calls still compile.

Tests should pin a few behaviours. `ExcelWrite` with numeric columns should store "3.5" as a number in the right cell below the header, leave non-numeric text alone, and ignore negative or too-large indexes. `GetMailable` filtering should keep only the three channel types when asked for channels and everything otherwise. `GetFromDialogNoSpace` should still return null on cancel. `GetCellInfo` should return null for a row past the end.